The code imports Java-style runtime types from a `pritatix` namespace, while the runtime library exposes them under `java`. For example, the `EventObject` type is declared in `java.util`. These sources should compile against the real `java.lang`, `java.io` and `java.util` namespaces, so the code base resolves one consistent set of types.

This file brings in `pritatix`, `pritatix.io` and `pritatix.util` as namespaces. It also aliases `String`, `Object` and `StringBuilder` to `pritatix.lang` types. The runtime types are declared under `java`; for instance, `EventObject` lives in `java.util`. So these imports probably no longer resolve, or they point at a parallel set of types. The fix is to replace the namespace root with `java` and keep every alias name the same. The body then compiles unchanged, because it only uses the short names `String`, `Object` and `StringBuilder`.

I'm not adding a global alias or a shim namespace. Other files mix fully qualified `pritatix.lang.*` references with `NameSig` strings, and those are being rewritten the same way. A `NameSig` descriptor such as `()Lbali.lang.String;` becomes `()Ljava.lang.String;`. I still need to search the project for any remaining `pritatix` or `bali` references. A build of the whole solution is the real test. It should also confirm that `ToString` overrides still carry the `java.lang.String` signature.